Three problems need fixing in the updater window. When avrdude writes more output than a pipe holds, opening the port hangs, and avrdude never finishes flashing the boot image. Serial replies are written to the window's controls from a worker thread, which only works because the cross-thread check is switched off. Firmware images longer than 255 pages stall or restart, because the device's page number is read as a single byte. Opening and updating should work for large avrdude output and images of any length.

Right now the avrdude step redirects stdout and stderr but reads neither. It writes its commands to stdin and then waits for the process to exit. When avrdude's stderr fills the pipe, it blocks and WaitForExit never returns. I start draining both streams asynchronously with BeginOutputReadLine and BeginErrorReadLine, and I dispose the process afterwards. Reading the streams synchronously after the wait would deadlock in the same way. serialPort1_DataReceived runs on the serial thread, and the constructor hides that by setting CheckForIllegalCrossThreadCalls to false. I remove that switch and have the handler re-post itself with BeginInvoke when InvokeRequired. That way the controls and Common are only touched on the UI thread, with no locking added. Update_Page is currently built from uart_rcvbuf[4] alone. I read bytes 4–5 as little-endian, matching the frames we send.

For tests, I fake avrdude with a shell script first on PATH. It writes 200000 bytes to stderr under a 5-second timeout and only logs its arguments if it isn't killed. The test checks that the log contains "-P COM5 -U flash:w:UART_IIC_boot.hex" and restores PATH in a finally block. The Open helper now fails if textBox1 changes off the window's thread. I turn the update test into a theory, adding a 7100-byte image next to the 1001-byte one so the page count passes 255.